When I set a Windows service's startup type to Automatic, the item afterwards holds a start mode of "Automatic", but a fresh read reports it as "Auto". Counts that key on "Auto" then miss it until the next refresh. The stored mode should match what a re-read would report.

After a successful ChangeStartMode call, the code copies the requested mode string onto item.StartMode and builds StartupTypeDisplay from that same string. The WMI method takes "Automatic" as its argument. Win32_Service, though, reports that start mode as "Auto", and the counts read "Auto". So for that one value, the in-memory item no longer agrees with what a re-read would give. The other modes pass through unchanged, which I am assuming match between the method and the reported property.

I still send "Automatic" to Invoke, since that is what the method expects. Only the value stored after success changes: "Automatic" becomes "Auto", compared case-insensitively. StartupTypeDisplay is then built from item.StartMode, not from the raw argument, so the label comes from the same normalized value. StartupTypeText probably already handles "Auto" for services that have been read, but that still needs a look. A test should set Automatic and check that StartMode is "Auto" and that the count includes it.